The `DRARIRO` namespace is being folded into `ZMG`, and the cross-city war info mediator (`CrossCityWarInfoFaceMdt`) still imports the old namespace. With the old import gone and `ZMG` pulled in next to `ALDAREX`, the short names `GameDataMgr` and `FaceCenter` are no longer reliable here.

This mediator needs to build against the new namespace layout and behave exactly as before. That covers capture, fight adjustment, give-up, buying extra rob times, buying fog, the extra-earnings reward box, and the beauty marker. It should follow the same convention the other mediators and data classes are moving to.

Right now the mediator opens with `using DRARIRO;` and `using ALDAREX;` and calls `GameDataMgr` and `FaceCenter` by their short names. That happens throughout the class: `OnInit` binds `this.data` to `GameDataMgr.crossCityWarData`. `ExtraEarning` fills `commonData.curBoxReward` and opens the common box rewards face. The gold checks in `AdjustmentTime`, the rob-time purchase and `OnBuyFog` go through `playerData.IsGoldFulfil`. The fog dialog branches on `vipData.GetKuaFuChengChiBool()`. The beauty marker reads `mainUIFunctionData.IsOpeningOfFuntion(131)`.

The import has to change because `DRARIRO` is going away in favour of `ZMG`. Elsewhere, `DRARIRO.TimeMgr.serverTime` becomes `ZMG.TimeMgr.serverTime`, so that is where the types now live. I swap the import for `using ZMG;`. Once `ZMG` is in scope, leaving `GameDataMgr` and `FaceCenter` to resolve through a bare `using ALDAREX;` risks an ambiguous-reference error if `ZMG` exposes a type with either name. I still need to confirm whether it does.

I'll drop the `ALDAREX` import and write every use in full, as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter`. I could use an alias directive or keep both imports and qualify only where the compiler complains. The other files in this sweep (the biaoche transport mediator, `BiaocheData`, the WuSheng treasure mediator) already take the fully qualified route for exactly these two types. Staying consistent means a reader never has to wonder which `GameDataMgr` a call binds to. It also means the next namespace move only needs a search-and-replace on a known prefix. The cost is longer lines, which is acceptable.

The remaining short names still need checking once `DRARIRO` is gone. These are `IZUpdate`, `JSUtil`, `Items`, `DialogType`, `MsgCrossCityWar`, `UIEventListener` and `UI.MediatorBase`. Each must resolve through `ZMG`, the global namespace or `UnityEngine`. If any of them lived only in `ALDAREX`, dropping that import breaks it, and it needs the same qualification. The compiler will tell me, but I'll look before building. Nothing about the logic should move. The reward string is still read as flat (id, count) pairs with an odd trailing value ignored. `fogprice` is still stored before the dialog opens, so `OnBuyFog` checks gold against the price the player saw: 0 on the VIP path, `cfg.fogprice` otherwise. The rob-time purchase still rereads `extraRobTimesCostArr[extraRobTimes]` at confirm time.

Beyond this file, every other source that still says `using DRARIRO` or `DRARIRO.` needs the same treatment. That includes files outside this set that call `GameDataMgr` or `FaceCenter` unqualified while also importing `ZMG`. I'll search the project for both patterns so nothing is left half-migrated. Any stale `using` that no longer resolves should come out along the way, as the biaoche mediator does with its `ProtoBuf` and asset imports.

Verification is mostly compilation: the project should build with no ambiguous-reference or missing-namespace errors. Beyond that, a quick in-game pass should confirm the behaviour pinned above. Opening the info face shows the current city from `crossCityWarData`. Buying fog checks gold against the price the dialog showed on both the VIP and normal branches. The extra-earnings box lists the right number of items for an odd-length reward string. The beauty marker appears only when all its conditions hold, including function 131 being open.